The chapter 2 test level "C2L4" is empty: its scene builder creates nothing, so there is no place to exercise that chapter's scripted events. We need the level to contain the puzzle room, with its sliding pieces, the wall gap and the elevator with three floors, a pod switch and a pod target to shoot. It also needs the sacrifice creature that follows the player to its mark and opens a gate when it dies. Without these, the puzzle, elevator and sacrifice behaviours cannot be played or checked in a real scene, and their save state cannot be checked either.

Right now `C2L4Scene.Content()` has an empty body, and the summary only calls it "A chapter 2 level." Other scenes are getting their job 18 scripted-event content. For C2L4 that means three pieces: the puzzle room, its elevator and the sacrifice. I plan to lay them out in separate areas, the puzzle and elevator to the north-east around x 20..40 and z 35..70, and the sacrifice to the west at x -30. That way none of them gets in the way of another. I'll update the summary to describe this layout, as the C1L2, C1L5 and C1L6 scenes do.

The elevator comes first because the puzzle hands over to it. It is a box with a `C2L4PuzzleElevator` and three `locations`, and the index order is fixed: 0 is the middle floor at y 4, 1 the bottom at y 0 and 2 the top at y 9. The console buttons call `PressElevatorButton` with those same indices, so the order in the array and the arguments in the buttons must stay in step. I add its serialization with a special-serialization entry of 0. My intent is that the save holds the floor and the phase, but I still need to check how that flag is read. The pod switch sets the elevator's phase to 4. The pod's collider starts disabled, so it can't be shot early. The elevator's animator goes from Idle to Raised on "Collision" and only from Raised to Success on "Shot", so a hit on the pod probably only plays the success once the elevator is up.

For the puzzle I use a wall with a gap at x 30 and five slots in a row just south of it. I set up a manager with `pieceTargetYEnabled = 1`. The pieces start sunk at y -1.5, so they stay hidden until the manager raises them. Each piece gets two push faces on its south side, and only the first face is active at the start. I still need to confirm how the piece script switches between the push directions. Two room-wide trigger volumes drive the phases: walking in sets phase 1, and passing through the gap sets phase 2. Both are oneshot and both are serialized, so a reload should not restart the puzzle.

For the sacrifice I use a kinematic capsule with a NavMeshAgent, a sprite child whose animator has Idle and Die states, and a `SacrificeScript`. Its hint points at a mark trigger further north, and its success event turns the gate off. Pressing the creature toggles whether it follows.

I could share trigger and material helpers with the other scenes. But each scene already keeps its own small private helpers, C1L5 with its own `Trigger` for example. Shared code would tie the scenes together for no real gain, so I keep `Button`, `Once`, `Trigger`, `Piece` and `Mat` local to this file. Trigger volumes go on layer 2 ("Ignore Raycast") so that shots and looks pass through them. Materials are named placeholders with a null shader.

A test should build the scene and check several things. The elevator has three locations, and each button maps to its index. Both pieces start below the floor, with only the first push face active. The pod's collider starts disabled. Both phase volumes are oneshot, serialized and on layer 2. Setting off the sacrifice's success event deactivates the gate. Finally, saving and reloading the scene after phase 2 should keep the puzzle solved and the elevator's floor unchanged.